When parsing certificate scenario data, the expired, missing and new flags never show up in a scenario's state. Those conditions are silently lost, so certificates that are expired, missing or newly received are not reported as such. Each condition found should be recorded in the state and kept.

In the tag loop, cases 26 and 25 and the thumbprint branch try to mark the scenario with OnlineX509CertStates.Expired, Missing or New. They do it with &=, which masks the current State down to the bits it shares with that one flag. Unless the flag is already set, the result is zero, or whatever value OnlineX509CertStates has at zero. So the flags can never be turned on. If two of them arrive for the same certificate, the second AND clears the first. Using |= adds each flag and keeps earlier ones, which is what a [Flags]-style state needs. I should check that the enum is a proper bit set with distinct powers of two; otherwise OR would mix values.

Nothing else in this method needs to change. Code that reads State later may have worked around the flags always being empty, and that probably deserves a look. A test should parse input containing tag 26 and tag 25, plus a thumbprint, and assert that State holds Expired, Missing and New together. It should also cover a certificate with none of these tags, to confirm no flag is set by mistake.